The returning-player test helper always starts a player who has only the tutorial tag. Quest tests need a returning player who already holds other tags, such as finished competitive onboarding, so that the start-up sync loads quests the way it does in the shipped game. Callers should be able to name the extra tags when starting that player.

Today StartReturningPlayer runs a first AppHost, saves progress, tags the user with Tutorial1Completed, saves the user and stops. It then starts a second host on the same server and data. There is no way to give that first launch any other tag. Quest tests then have to tag afterwards and sync by hand. A player who should already have finished the competitive onboarding before launch cannot be modelled that way, and the launch's own quest load is missed.

I'll make the method take a params array of UserTag and apply each one through the same UserService before user.Save(). Tags then persist exactly like the tutorial tag. Existing callers with no arguments keep the current behaviour, because the array is empty. A Func-based setup hook would be more general, but it is heavier than what callers need. The quest start helper would pass Competitve_Onboarding_Complete and wait for non-"F_" quests. A test should check that a player without the tag gets no quests, and one with it gets the server's quests at start.